The extended-messages test checks the wrong reply to a Get_Status request. It expects a Security_Request to follow Get_Status, but a Get_Status should be answered by a Status message. As things stand, the check either fails on correct traffic or passes on wrong traffic. The test should verify that Get_Status is answered by Status, per the PD 3.0 request/response pairing.

The test runs a chain of ValidatePDMessageResponse calls over lstPdMessages. Each call names a request type and the type expected in response, on the given port, SOP_TYPE.SOP, SpecRevision.eRev_3_0. The Security_Request/Security_Response pair is right. The Get_Status check, though, passes MsgType.PD_DATA_SECURITY_REQUEST as the expected response, which looks like a copy-paste slip from the line above it. The correct reply to Get_Status is Status, so the expected type should be MsgType.PD_DATA_STATUS. I am changing only that argument and leaving the other parameters alone.

The next call, which validates PD_DATA_STATUS against PD_CTRL_GET_STATUS, also looks odd, since it treats a control Get_Status as the response to Status. I am leaving it as it is for now, but it probably needs its own review.

To confirm the fix, a capture where Get_Status is answered by Status should pass this check, and a capture where Status is missing should fail it.